When the player goes back to the menu after finishing a phase, the menu shows no sign of it. This happens after finishing the mouse catch learning game or a Level 1 phase (boots and shovels, flowers, animals). The menu should play that phase's "concluded" feedback so the player sees their progress acknowledged.

This method runs on the return-to-menu path. It first clears GameController.clickBackMenu, then resets L1GameController.FinishLevel to false and hides panelStart, so the player is not dropped back on the title. Nothing reads the completion state before it is thrown away. GameController.mouseCatchLearnConcluded is ignored, and FinishLevel is cleared before anyone checks it. I need to read both flags before that reset. When mouseCatchLearnConcluded is set, I start the CatchLearnConcluded coroutine. When FinishLevel is set, I call UncheckAllPhases and then start PhaseConcluded with the image and animation that match L1GameController.phase.

The phase strings have to match exactly what the level controller writes, and an unknown phase should simply show nothing. I'm leaving mouseCatchLearnConcluded uncleared here; whether it should be reset needs a look, because otherwise the animation may repeat on every return. Catch-scene tests already check that the flag is set after a level. A menu test should check that the right concluded animation runs for each phase.